The test for a failed SQL write picks an unused loopback port by hand, repeating the same TcpListener steps the SQL server test fixture already uses to choose its port. Test code should find a free port in one place, and this test should drop its own networking imports.

At present the failing-write test in this test class opens a TcpListener on IPAddress.Loopback with port 0, starts it, stops it, and reads the port from its LocalEndpoint. It passes "127.0.0.1," plus that port to job.WriteToSQL_U so that the connection fails. It then checks that the single file under LOG contains "往数据库映射数据出现异常" and that no rows were written. The SqlServerInstance constructor does the same four steps, but it reads the port before stopping the listener, to choose a port for the stub server. Two copies of the same trick means two places to fix if it ever changes.

I'm pulling those steps into a public static SqlServerInstance.FreePort() that returns the port. The constructor will call it, and so will this test. The test then no longer needs System.Net or System.Net.Sockets. It stays static so the test doesn't have to start a server just to get a port. There is a small race: another process could take the port after it is freed. That risk was there before and is no larger now. The test's assertions stay as they are.